In SpriteAdapter, the local variable that holds how many pixels the extruded sprite is inset by is misspelled as "pixles". This is distracting when reading or searching the code. It should be spelled correctly, and the sprite-extrusion behaviour must stay exactly the same.

The method returns the sprite unchanged if its rect's xMin is not zero. Otherwise it declares a local int set to 1, spelled "pixles". It shrinks the rect by that amount on every side and lowers each component of the border by the same amount. Then it builds a new Sprite with Sprite.Create, using the same texture, pivot and pixelsPerUnit, with SpriteMeshType.Tight. The only problem is the spelling, which hurts readability and grep-ability. I'm renaming the local to "pixels" and updating its three uses: the declaration, the rect.Set call and the border.Set call.

The variable is local to the method, so nothing outside it refers to the name, and the arithmetic, the newName string and the Sprite.Create arguments stay as they are. I'm not turning the value into a field or constant, because that would go beyond a typo fix. No new test is needed. An existing check that an extruded sprite has a rect inset by one on each side and a border reduced by one should still pass.